In the test class, the helpers for reading a private field of Form1 and for invoking a click handler by name only work on the shared `form` instance. The test that opens a second Form1 to check that a saved preset can be deleted has to repeat the raw reflection calls itself. This is noisy and easy to get wrong. The helpers should work on any Form1 instance, so that such tests read like the rest of the file.

Right now `Feld<T>` and `Klick` hardcode `form` as the target: `GetValue(form)`, and `Invoke(form, new object[] { form, EventArgs.Empty })`. In the test that creates `neu` inside a `using`, the same lookups are spelled out inline: `GetField("listBox_Einstellung", ...)` and `GetMethod("button_einstellung_löschen_Click", ...)` with the same binding flags. The helpers exist. They just can't be pointed elsewhere.

I'll give both helpers an optional `Form1 fenster = null` parameter that falls back to `form`. That way every existing call site keeps working without edits. Adding overloads or separate helpers for a second window would duplicate the reflection code, which is the very thing I'm removing. In `Klick` the resolved instance has to be used twice, once as the invoke target and once as the sender argument, so I reassign `fenster = fenster ?? form` first. That keeps the two from diverging.

Then the `neu` block calls `Feld<ListBox>("listBox_Einstellung", neu)` and `Klick("button_einstellung_löschen_Click", neu)`. Behaviour stays the same. The test still asserts that the list holds only "Platte" before deleting, and that it is empty after. No new test is needed, since the existing one covers the refactor. If it still passes, the helpers resolve against the right instance.